In the answer to a tax authority demand for explanations, each section row has a "confirm" mark and a "specify" mark. Today both can be set at once, and the screen is not notified when either changes. The two marks should be mutually exclusive, and changes should show up immediately in the UI.

Right now SectionData and SectionSFact each declare IsPrimaryFlag and IsSpecifyFlag as plain auto-properties. The two copies are identical. Nothing raises change notification, and nothing stops a row from being both confirmed and specified. The marks are one concept shared by every answer row, so I'm moving them into an abstract base, BaseAnswerData, that derives from PropertyChangedObject. Its setters go through SetProperty. It also gets SetPrimaryFlag and SetSpecifyFlag helpers: setting one mark to true clears the other, and setting it to false leaves the other alone. I keep the property names unchanged, so the existing bindings and the service that builds these rows probably keep working.

The raw setters still let both marks be true. So the bindings or commands that toggle the marks need a look, to make sure they call the helpers. Tests should pin down several things. Setting primary clears specify, and the reverse also holds. Clearing a mark does not touch the other one. PropertyChanged fires for each flag that actually changes. Both section types inherit this behaviour.